The disk cache storage class in Fendelix.Phone.Core.Storage is hard to read because of leftover naming noise. Several methods hold the sanitized token in a variable called `tag2`, which says nothing about what it is. The sanitizing helper also builds a temporary only to return it. I want these spots renamed and tidied so the file-path logic reads clearly, with no change in behaviour.

Three methods build a cache file path as `m_DirPath` plus the output of `GetSanitizedTokenName(token)`, and each keeps that output in `tag2`. In the first method `tag` is also computed from the same call. In the last method a bare `GetSanitizedTokenName(token);` call discards its result before `tag2` is assigned. The helper itself trims the token, replaces "@", "-", "+" with "_" and ".." with "__", stores that in `result`, then returns it. None of this is wrong, but `tag2` hides intent.

I'll rename `tag2` to `fileName` in the first two methods, since it is the file name appended to the directory. In the third method `tag` is free, so I'll use that. I'll return the expression directly in the helper. The first method already declares `tag`, so renaming there to `tag` would clash, which is why it gets `fileName`. I'm deliberately not removing the discarded call or the duplicate `tag` computation in this pass. Folding them needs a check that `tag` isn't used later in that method. The replacement order does not matter, because "-" before ".." does not affect results. Nothing outside these methods should need changing, since the names are local. A test should confirm that a token like " a@b-c+d..e " still maps to the same path under `m_DirPath`.